Forcefields do not come back correctly after a saved game is loaded. When the board is saved, forcefields are written into the peg list with only their type, so their grid positions are lost. Saving should keep each forcefield's full state so loading can restore them where they were.

Right now the spawner's save routine loops over m_forcefield and appends forceField.GetPegSaveState() to the same pegSaveData list as ordinary pegs. On the Forcefield side, that peg-shaped save state carries only the type. Every other field stays zero, and the grid position is not kept. The SaveState also has a forceFieldSaveSaveList that is never assigned here. On reload, forcefields therefore look like peg entries with no position. LoadFromSaveGame rebuilds forcefields from their own save states and grid positions, so that is where the data needs to go.

I'll give Forcefield a way to hand back its stored m_saveState. I'll collect those into a separate list and assign it to forceFieldSaveSaveList, and stop pushing forcefields into pegSaveData. Extending the peg save state to carry positions would muddle peg loading, so I won't do that. I still need to check that m_saveState is always filled in before a save, and how older saves that have forcefields in the peg list load now. A round-trip test should save a board with forcefields at known grid positions, reload it, and check that their positions and the peg count match.